The drive tests fake glider ownership by switching the glider object on or off by hand. Now that the test car carries the armour pieces, a car should have a working glider only when its owner bought one, set up the way the game does it. The tests should reflect that.

Right now the glider test assumes the glider is already live on the car. Pressing space then F in the air opens it, and the car flies along its nose. The flip test does the opposite: it deactivates the GliderController's object to stand in for "no glider bought", so that F rolls the car back instead. The scene setup now gives EnableDisableArmor01 a reference to "Mesh/Glider". That probably means the glider stays inactive unless the owner's purchase switches it on, which makes the manual hiding in the flip test redundant.

I'd rather turn the glider on through EnableDisableArmor01.setGlider() than call SetActive(true). That path is what a buyer's car goes through, so the test also covers whatever else setGlider does. I still need to check that setGlider has no extra preconditions in the test scene. The two tests together pin the behaviour down: with the glider bought, F in the air opens it; without it, a car on its side shows the flip prompt and F rights it.